The arc gauge widget's drawing code converts degrees to radians through a class-level constant named with a single letter, F. A trailing comment is the only thing that explains it. Everywhere the constant is used (tick placement, readout and end-icon positioning, and the arc segment helper), a reader has to scroll up to find out what F means. I'd like this cleaned up so that the conversion reads clearly where it's used. I'd also like any needless casts in the ring loop removed. Drawing output must stay exactly the same.

HudArcGauge holds a private constant, F, equal to 0.017453292f, with a comment saying it converts degrees to radians. GaugeMath.ArcAngle returns angles in degrees. Each place that feeds one of those angles to MathF.Cos or MathF.Sin multiplies by F first. That happens when placing the outer ticks, when placing the readout text just past the zero end (offset by Sign() * 6f), when placing the EndIcon just past the full end (offset by Sign() * 7f), and in the Arc helper for both endpoints. The logic is fine. The trouble is that F says nothing at the call site, and the meaning lives only in a comment on the declaration.

I'll rename the constant to a descriptive name, DegToRad, and drop the comment, since the name now carries that meaning. I considered replacing the multiplications with a helper or with MathF.PI / 180f. A helper adds indirection for a single multiply. Changing the literal could shift results in the last float bit, and the goal is no visual change. A straight rename keeps the value byte-for-byte identical, so every angle computed is unchanged.

The inner ring loop has a second small wart. It writes (float)i / 24f and (float)(i + 1) / 24f. Because the divisor is already a float literal, the integer operand gets promoted anyway, so the casts are noise and I can remove them without changing the result. The tick loop's (float)i / (ticks - 1) is a different case. Its divisor is an int, so the cast there is what prevents integer division and must stay. Separately, the ticks == 1 check takes the 0.5f branch, so the divisor of zero is never reached.

The constant is private to the class, so the rename probably can't break other code. I'll still search the project for any other reference to F inside HudArcGauge, such as another partial or nested use, before renaming. The Steps constant and the other members don't need to change.

This is a pure refactor, so a test should check that rendering output is identical rather than test anything new. If there's a canvas recording or snapshot harness, I'd draw a gauge on each ArcSide with several OuterTicks counts, including 0, 1 and more than one. I'd include a readout string and an EndIcon, then assert that the recorded line, text and icon coordinates match the values produced before the rename. The single-tick midpoint case and the 24-segment ring are the spots most worth pinning.